Bring the DirInfo tool up to date with the shared IO library. Today it still uses the old engine file-info types, capability names and execution scope, so it no longer matches what the rest of the solution uses. The tool should keep reporting the same statistics: junctions, directory and file symbolic links, hardlinks, internal and external sizes, and elapsed time. It should also work when the user passes a relative directory, including when the tool runs under the new file system access that the tests install. This matters because the tools are now being exercised by tests on temporary trees.

Today the tool imports its file-type model from the engine's FileInfo namespace. It asks FileSystem.Instance for the volume's capabilities and checks FileSystemCapability.Hardlink. It counts junctions, symlinked directories, symlinks and hardlinks through the enum values Junction, SymlinkDirectory, Symlink and Hardlink. CountRealDiskSpace gives the directory string straight to FileIterator, and it opens an AsyncExecutionScope from the Net.Threading namespace with no arguments before it sets MaxDegreeOfParallelism to 4.

The file-info and capability types have moved into the shared GardeNo.IO library, so the using for the FileInfo namespace has to point there. The enum members have also been renamed to say their kind explicitly: DirectoryJunction, DirectorySymbolicLink, FileSymbolicLink and FileHardlink. Each use maps one to one, including the subtraction for external hardlinks in MSG_RESULT_6 and the File/Hardlink test inside the iteration loop. The capability I need is "can we read hardlinks", which is GardeNo.IO.FileAccess.FileSystemCapability.SupportsHardLinkRead. I write it fully qualified rather than add another using, because the engine namespaces still in scope may carry a similarly named type, and a bare name risks ambiguity. I still need to check that.

The execution scope now lives under a Threading namespace that resolves relative to the tool's own namespace, and its constructor takes a degree of parallelism. I pass 4 there and keep the existing assignment to ParallelOptions.MaxDegreeOfParallelism. It is redundant but harmless, and I am not yet sure the constructor sets the same option. TimeSpan.ToNiceString now takes a boolean. I pass true for the "(took …)" line and should confirm what that flag selects. The tests probably look for "(took " in output, not for an exact format.

The relative-path issue is the behavioural fix. The AlphaFS-backed access lists entries with PathFormat.FullPath. Passing it a relative name like "base", as the tools test does from a working directory, probably fails or gives odd paths. So CountRealDiskSpace first normalises dir through FileSystem.Instance.GetFullPath, which the Alpha access implements with Path.GetFullPath. I do it in the method rather than at the caller, because CountRealDiskSpace is public and other callers would hit the same trap. One edge case is that the caller's printed directory stays as the user typed it, since I only reassign the parameter. That seems fine for messages. Another edge case: any parent paths the stack of FileStatistics compares against are now absolute. That is consistent as long as FileIterator yields full paths too, which it probably does.

Other tools, RemoveDir among them, need the same namespace moves, and the test project installs AlphaFileSystemAccess.Factory before running them. That is part of the same migration. I should also make sure nothing else in this file still refers to the old Net.Threading namespace.

A test should build the tree the tools test describes. That tree has an internal hardlink (sub/hl_in1 to a.txt), an external one (hl_out, also named outside), a file symlink and a directory symlink. The test should run DirInfo on the relative name "base". It should then assert one directory symlink, one file symlink, and the internal versus external hardlink counts. The total, external and real sizes should follow from the byte counts: for example, the 400-byte hl_out counts toward total but not as internal, and the link_dir target contents are not followed.